When a choice field's value set finishes downloading, the saved or default selection is assigned from whatever thread delivered the value set. Selection changes should reach bound WPF UI reliably and not fail when that thread is a background thread. Separately, disposal should also suppress finalization.

When m_ValueSet is assigned, the setter either restores m_savedSelection (the round-trip case when m_isSavedSelectionValid is set) or builds a tags collection of ChoiceTagNode entries and assigns that. Then it clears IsDownloadingInfo and raises OnPropertyChanged("ValueSet"). The value set probably arrives from an asynchronous download, so Selection gets set off the UI thread. Selection is likely a collection bound to WPF controls, and setting it there can throw or leave the UI out of sync. I'll wrap both Selection assignments in Application.Current.Dispatcher.Invoke. I'm using a synchronous Invoke, not BeginInvoke, so the saved-selection fields are still cleared after the assignment has really happened. It also keeps the order relative to IsDownloadingInfo and the ValueSet notification.

Invoke runs inline when the caller is already on the UI thread, so that path costs nothing extra. One edge case: Application.Current can be null in unit tests or non-WPF hosts, and then this would throw. I need to check how tests construct this class. I'm also adding GC.SuppressFinalize(this) at the top of Dispose, which is standard practice. A test should set the value set from a background thread and check that Selection ends up as the saved selection, and that m_savedSelection is cleared.